When a screen registers for input and is closed or replaced within the same frame, the InputManager still hands input to it once the frame ends. A handler that has been unregistered, or superseded by a later registration, should never end up as the active input handler.

Right now Register starts the RegisterHandler coroutine, which waits for WaitForEndOfFrame and then assigns _currenHandler unconditionally. Unregister only clears _currenHandler if it matches, so an Unregister during that wait does nothing: the coroutine finishes afterwards and installs a dead handler. Two Registers in one frame race as well, and whichever coroutine resumes last wins instead of the latest call. I still keep the end-of-frame deferral, since it probably stops the tap that opened a screen from also reaching that screen.

Rather than tracking and stopping coroutines, I keep a _pendingHandler field. Register sets it. Unregister clears it when it matches. The coroutine installs the handler only if it is still the pending one. Tests should check three cases: Register then Unregister in the same frame leaves no handler, the second of two back-to-back Registers wins, and a normal Register still takes effect after the frame ends.